In the SFHaiWai logistics code, the credentials read for the company are held in a variable called `strs`. The name says nothing about what it holds, which makes the request-building and settings code harder to follow. It should be clearly named as the stored account, with behaviour unchanged.

In the label-print request builder, `LogisticsClientHelper.Read(LogisticsCompany.SFHaiWai)` returns a string array that goes into `strs`. When it is non-null and has exactly three entries (customer code, key and token, per the comment), the first entry is written as the `Head` element. Otherwise the else branch runs, which the comment says sends a single space. The same vague name appears in the order-search request builder and in the form that fills `txtCustomerCode`, `txtAccountKey` and `txtAccountToken`. I am renaming it to `account` in all three places so the SFHaiWai code reads consistently.

I could replace the array with a typed credentials object, but that means changing what `Read` returns and updating every caller. That is more than this cleanup needs, so I am only renaming. Every condition, index and fallback stays exactly as it is. One thing stands out: the search builder checks `Length == 2` and joins two entries, while the other two places expect three. That mismatch deserves its own look and should not be mixed into a rename.

Existing tests should pass unchanged. They should confirm two things: with three stored entries the label `Head` carries the customer code and the form fields fill in, and with missing or malformed data the fallback still applies.